The POI selector popup is hard to read because its local names say nothing about what they hold. The two drag-offset fields are called x and y, which is easy to confuse with other coordinates, and their doc comment has to warn readers about that. The controls built in the constructor are called lbl1, image1, lbl2, image2 and stackLayout2. I want these renamed so that each name says what it is: the row label, the open icon, the cancel label, the back icon, the cancel row. Behaviour must not change.

Right now PoiSelectorPopupView keeps two class-level doubles, x and y, that hold the popup's translation between pan gestures. On GestureStatus.Running it sets TranslationX and TranslationY to those values plus e.TotalX and e.TotalY. On Completed it writes the current translation back into them. The doc comment already admits that the names clash with separate local x and y values in Show. That a comment has to explain the difference shows the names are the problem. Calling the fields offsetX and offsetY removes the ambiguity, and the comment can shrink to saying they hold the drag offset between gestures.

The constructor builds one horizontal row per POI inside the loop. Each row has a MyLabel tagged with the index, with a tap that calls OnItemSelect, and an ImageWithTag, with a tap that calls OnImageButtonClicked. After the loop it builds one more row: a label tagged -1 and a back-arrow image whose tap calls Hide. The names lbl1 and image1 for the loop and lbl2, image2 and stackLayout2 for the trailing row only tell me their order. I'll use poiLabel and openImage in the loop, and cancelLabel, backImage and cancelRow after it. The names follow what each control does: the -1 tag and the circle-arrow-left glyph mark that last row as the way out.

I could pull the row construction out into helper methods. The loop row and the cancel row are built almost the same way. But they differ in child order, margins and handlers. A helper would change structure, not just names, and I'd rather keep this purely a readability pass. The loop's stackLayout stays as it is: inside the loop it is the only layout, so it isn't ambiguous.

The main thing to watch is that each CommandParameter still points at the same control after renaming. poiLabel passes itself, openImage passes itself, and cancelLabel passes itself. That matters because OnItemSelect and OnImageButtonClicked probably read the Tag from the sender. The backImage gesture has no parameter and just calls Hide, so nothing there changes. The order in which children are added also has to stay the same: backImage before cancelLabel in the cancel row, and poiLabel before openImage in each POI row. Some other code may index into those children, as MainMenuLayout does with Children[2]. All four field uses inside the pan handler have to be renamed together, or the Running branch would read a stale or non-existent field. I still need to check whether anything outside this file touches x or y on the popup. They are private by default, so probably nothing does.

The same cleanup fits a few other spots with equally vague names. In MainMenuLayout the row variable l becomes row. In the tile-download progress code proc becomes percent, feeding both progressBar.Progress and the "0.00"-formatted label. Neither changes any logic.

There is no behaviour to test here beyond what already exists. If anything, a check should pin that dragging the popup twice adds up the translation rather than resetting it, so the offset fields are still written on Completed and read on Running. A second check should confirm that tapping a POI label, its open icon, the cancel label and the back icon still reaches the same handlers with the same Tag values. Compiling the project is the main guard against a missed rename.